ScoreTextShow is harder to read than it needs to be. One factory method names its local after the class, with a leading underscore. The tween completion callback wraps the event parameters in a redundant cast. We want the same behaviour in cleaner, more conventional code.

In the factory that builds a signed score label, the result of Create is held in a local called _ScoreTextShow. That name repeats the class name with an underscore prefix, which reads like a field and not a local. I'll rename it to scoreText, and the setFontType call and the return will use the new name. In CompleteCallBack, the code casts e.parms to object[] before indexing it and then uses "as GameObject". I'm dropping that cast and indexing e.parms directly.

This only compiles if TweenEvent.parms is already declared as an array, probably object[]. I need to check that declaration before relying on it. If parms is typed as plain object, the cast has to stay. Nothing else needs to change, because both edits are local. The null check before Destroy still handles a first element that is not a GameObject. A test should confirm that completing the tween still destroys the passed object and that the created label still gets its font type.